The Ignite sorting and search enums we depend on were updated: SortingType now separates the primary order from the secondary tie-breakers, and several search operations were renamed. The domain services no longer compile against the new package and must be brought back in line with it.

Today GetSortCriteria for AttachmentLabel sorts first by the lowercased, trimmed Name with SortingType.Ascending, then by TenantId with SortingType.Descending. The upgraded Ignite library drops those two values and asks the caller to say which key is the primary OrderBy and which is a ThenBy. So the first item becomes OrderByAscending and the second ThenByDescending. That keeps the intended order: Name ascending, with TenantId descending as the tie-break. I map each entry by its position, not just by its direction, because an ordering done by a plain descending pass on TenantId would throw away the Name order.

The same mapping runs through the other domain services: Location, Category, FormTemplate, Dashboard and User. In each, the first key is the OrderBy and every later key is a ThenBy. The search operations change too. Contains and IsIn become In for tenant lists, and IsNullOrEmpty becomes IsNullOrWhiteSpace. A test should check that labels sharing a Name come back ordered by TenantId descending.